Every time the intro art is set, the form keeps the previous background bitmap alive, and closing the form never frees the current one either. Repeated art changes therefore leak GDI handles and memory. Replaced and final images should be released promptly.

Right now SetIntroArt copies the incoming Image into a new Bitmap and assigns it to IntroArtPictureBox.BackgroundImage. Whatever bitmap was there before is simply overwritten, and nothing disposes it. Dispose(bool) only cleans up components, so the last bitmap also outlives the form. Bitmaps hold native GDI+ resources, and the finalizer frees those late and unpredictably, so frequent art changes pile up handles. My fix in SetIntroArt is to keep a reference to the old image, assign the new one, and only then dispose the old one. That way the picture box never points at an already-disposed image. In Dispose I free the current BackgroundImage when disposing is true, with a null check, because the art may never have been set.

I can do this only because these bitmaps are copies the form creates itself, so no caller owns them. A similar replacement appears where aPicture.BackgroundImage gets replaced after a file load, but there the old image is disposed before the new one is assigned. That spot disposes the old image with no null check, and it probably needs one. A test should set the art twice and confirm that the first bitmap is disposed while the second still draws. It should also check that disposing the form frees the remaining image, and that disposing with no art set does not throw.